The interceptor AI's target-alignment check stores its angle values in locals named first, first2 and first3. The names say nothing about what they hold, so the check is hard to read. It needs names that say the values are the sine and cosine in degree units, with the same behaviour as before.

In CNPCAIIntercepter the code takes the cross product magnitude of the velocity and the desired front direction, which acts as sin(angle). It scales that and the dot product (cos) by Mathf.Rad2Deg. It then sets m_bTArgetCheck when the scaled sine is under 20 and the scaled cosine lies between 30 and 65. The comment above already explains this sine and cosine reading, but it has to refer to first2 and first3. A reader has to map those names back to the math by hand. I rename them fSin, fSinDeg and fCosDeg. This follows the type-prefix style that names like m_bTArgetCheck suggest, and I update the comment so it matches.

This is a rename only. The comparisons, the constants 20, 30 and 65, and the flag assignment all stay the same, so the check should pass for exactly the same inputs. The comment notes that the < 65 bound can never fail. That probably deserves its own look, but changing it here would mix a logic change into a readability change. A test should confirm that m_bTArgetCheck is set for the same velocity and direction pairs as before the rename.